The sensor variable types are moving out of the IO-Link-specific namespace into a shared, device-neutral one, because CANopen views use them too. This IO-Link view model still imports the old location. It must build against the new one and keep updating IsVisible when a variable's value changes.

The view model imports the variable types from Ralrarex.Common.Devices.IoLink.Variables. Its Variable_PropertyChanged handler raises NotifyOfPropertyChange(nameof(IsVisible)) only when the changed property is Value, and it gets that name through nameof(_variable.Value). With the types now in Ralrarex.Common.Devices.Variables, the using directive has to point there. The rest of the file should need nothing more, as long as the type names stay the same.

I also want the property-name check to stop depending on the field's declared type. Taking the name from the interface itself, as nameof(ISensorVariable<object>.Value), still yields the plain string "Value", so behaviour stays the same. It just no longer relies on how _variable is declared. The generic argument is irrelevant to nameof. Other files that import the old namespace probably need the same update; the Elnero tests, though, only gain an alias for EventInstance that still points into Ralrarex.Common.Devices.IoLink. A test should check that a Value change raises IsVisible and that other property changes do not.